The strategic point banner still colours itself by the old state names: red while a point is "being destroyed", green once it is "destroyed". The state vocabulary is being renamed across the HUD painters, to shield-breached and captured here. The banner border and hull bar should keep the same red, green and cyan meaning under the new states.

Right now `StrategicPointBannerPainter` chooses the banner border colour with a switch on `sp.State`. `BeingDestroyed` maps to `RedAlertColor`, `Destroyed` maps to `GreenVictoryColor`, and everything else falls back to `CyanPrimaryColor`. The hull fill is compared against `BeingDestroyed` on its own, giving red or amber. `StrategicPointStateKind` is being renamed along with the mothership phases, the combat music phases and the locomotion domain, so these references have to follow. Otherwise the banner either fails to compile or drops quietly into the cyan default.

I'm doing a straight one-to-one mapping: `ShieldBreached` takes the red alert slot in both the border and the hull fill, and `Captured` takes the green slot. I'm not reworking the colour logic, because the meaning doesn't change. The comments near these spots still talk about "being destroyed" and "destroyed". They probably deserve a look, although the colours they describe stay the same. The enum definition and any other switches on it probably need the same update. A test should check that each state gives the expected border and hull colours, and that states not listed still get cyan.